The tool screens that the ribbon and other callers open are not covered by the UI tests today. The resource planning screen, the multi-document screen, history, user properties, SharePoint permissions, recorder, timer, report designer, user configuration, activity-locked, and the preview, contact-link and task-view controls can all break on opening without any test failing. Errors that no handler catches on the interface thread also go unnoticed by the tests, although the program would show them to the user. I want a test that opens each of these screens and fails on any such error, naming every screen that failed.

Today the UI thread helper starts a message loop, sets a WindowsFormsSynchronizationContext and initializes SynchronizationContextManager. NoDialog only asserts that CloseDialogs returns nothing, so it checks for open message boxes and nothing else. An exception thrown during a binding or a paint on that thread goes to Application.ThreadException, and nothing in the test harness listens there. A screen can blow up when it opens and the test still passes. The existing tests cover a few flows but not the smaller tool screens, so those have no regression check at all.

I plan to register an Application.ThreadException handler on the UI thread before ready is set. It appends each exception to a shared Errors list. NoDialog then concatenates the dialog texts with Errors, clears the list and asserts the result is empty, with the joined messages as the failure text. Clearing is important so that one failure does not leak into the next check. I considered a separate assertion method, but every existing NoDialog call then gains the stricter check at no extra cost, which is what I want. The list is not locked. It is written on the UI thread and read from the test thread after marshal.Invoke has round-tripped, which is probably enough here.

For the new test, the resource planning screen opens through its own GetRessourcenPlanungFormInstanceAndShow, because that is how the ribbon opens it. The multi-document form opens with a plain Show, and both are then checked with Open. The remaining screens go through a table of names and factories. A Control that is not a Form gets wrapped in a new Form before Show. Each case runs inside a try/catch and its failure is collected, so one report lists every broken screen rather than only the first. UserPropertiesForm needs an empty UserPropertyDataTable.

Opening these screens exposes a real fault. The timer binds a blank row to editors before the row is filled, and the typed getter Get<T> throws StrongTypingException on DBNull for any type other than string. Mono's bindings don't catch what a getter throws. So Get<T> has to return default for DBNull on non-string types, and keep returning "" for string columns. Other screens may need similar fixes, and the test should pin down that each one opens without a dialog and without an uncaught exception.